The byte offset 60, where the reward interface sits inside a native give-reward action, is typed out by hand in every reward accessor across the GiveExp, GiveMoney, GiveItem, GiveSkillPoints and GiveAttributePoints property classes. If the native layout moves, every copy has to be found and fixed, and a missed one silently reads unrelated memory. The offset should be defined once.

Every getter for region number, location tag and title tag builds a `GAME.ActionRewardInterface*` by adding a literal 60 to the action pointer. In the GiveExp accessors this goes through a `byte*` cast. The GiveMoney-based classes go through `nint`. Both forms move by bytes, which the existing comment stresses: adding 60 without the cast would step over 60 whole structs, so an action at 0x1000 has its interface at 0x103C. The comments across the classes say the value must match the native layout and must be the same for every action type that reuses the GiveMoney accessors. Nothing in the code enforces this, because the number is simply repeated.

I will add a single `GAME.RewardInterfaceOffset` set to 60 next to the `ActionRewardInterface` type and use it at every call site. A helper that returns the interface pointer would also work, but each class already writes the cast inline, and a named constant keeps the byte-addressing visible at each call without changing how any class is structured. I will keep both the `byte*` and `nint` casts so the arithmetic stays in bytes. The setters probably repeat the same literal and still need a look. A test should check that an action at 0x1000 resolves to an interface at 0x103C and that the constant still equals 60.